Two problems in the pattern grid. Picking a value such as an amplitude unit from the right-click menu changes the row, but the channel's derived figures, such as maximum amplitude, go stale and the edit is not flagged as unsaved. Deleting every row leaves the channel with no empty row to type into.

In the context-menu handler, the choice is written with args.Column.AspectPutter and the list is refreshed with olvStgPattern.RefreshObject. Nothing then recomputes the channel, so a unit change to mV leaves values like MaxChannelAmplitude out of date. CellEditFishished is not raised either, so the form probably never marks itself dirty. The grid's Tag is expected to hold the ChannelOrSyncoutData. I'll cast it with `as` and `?.` and call UpdateChannelInfo, which matches how normal cell editing finishes, then invoke CellEditFishished.

For deletion, the handler removes the selected rows, calls SetObjects, then UpdateChannelInfo. If PatternRows ends up empty, the user has nowhere to enter data. I'll call AddRow(patternGrid) when the count is zero, before updating the channel info. That way the totals include the new empty row.

The ASCII import and the "new file" action get related fixes elsewhere. Tests should pin down two things. Changing the amplitude unit through the menu should update MaxChannelAmplitude. Deleting all rows should leave exactly one row, and that row should be empty.